While the main menu heading is showing, its cash, gold and diamond counts do not update when those values change. Examples are a purchase, a gift claim or a level-up reward. The heading should follow those changes while it is visible, so the player sees current balances.

In OnEnable the heading loads the medal sprite, sets the level text and the player name, and OnDisable only unloads the medal image. Nothing connects the currency texts to later changes in DataManager.Instance.Gamedata. Once written, they stay stale until the panel is enabled again. Gamedata already raises propertyValueChanged, and the class has a ValueChanged handler. So the natural fix is to subscribe to that event in OnEnable and unsubscribe in OnDisable. Polling in Update or having every grant site refresh the heading would be clumsier.

Pairing the subscribe and unsubscribe matters. Without the unsubscribe, each re-enable would add another handler, and a disabled or destroyed heading would keep receiving calls. Gamedata has to exist by OnEnable, and it is already read there. I should probably check that ValueChanged handles each property it cares about and ignores the rest.

A test should claim a gift or make a cash purchase while the menu is open, then check that the heading's text matches Gamedata.